The library keeps no shared, application-wide record of how output data files should be written: which columns each logger family gets, and which number, date and separator formats apply. The user's choices should be available everywhere and be reloaded whenever the library's globals are reset.

GlobalsGeneral already holds the other process-wide state as static fields: the licence, the main form interface and the Vortex interface. Its reset routine rebuilds the licence and the Vortex interface from scratch. The new FormatoDatosSalida class reads its settings from its own XML file when it is constructed, or falls back to the standard columns. So it fits the same pattern. I add a static OuputDataFormat field with an initializer, and I re-create it in the reset method next to VortexInterface. That way a reset re-reads whatever was saved.

I could create it lazily on first use. I don't, because that would break with how this class treats its other globals. Also, the reset has to pick up a file saved in between.

The spelling "Ouput" is odd, but callers will use that name, so it has to stay consistent. Creating the object in the static initializer means its constructor reads the file when the class is first touched. Whether the application directory is set up by then probably still needs a look. The tests cover the round trip through a fresh instance.